Several test suites (travel expenses, reports, dashboard) create DSR plans and visits by writing rows straight into dsr_hdr and dsr_dtl with hand-written SQL. Those rows skip the library's own DSR insert path, so the columns they fill, and the ones they leave out, can differ from what the DMS site really stores. The claims those tests make about reports, dashboards and expense claims then rest on made-up data. I want every suite that needs DSR data to build it through the same library calls the site uses, both planned and walk-in (unplanned) visits, reusing the DSR tests' existing helpers.

The DSR test class already has small builders. Header makes a DSR_HDRMaster for a user and day. Visit makes a DSR_DTLMaster: with no check-in time it is a planned visit ("Y"); with a check-in time it is a walk-in with "walk-in" remarks and a one-hour checkout. Plan calls DSR_DTLDB.insertdsrhdrdtl with the kind hard-wired to "PLANNED", and Fill calls UPDSiglesdr to record a check-in. All of them are private statics. The two places in this class that save an unplanned visit call dtl.insertdsrhdrdtl themselves, building the header and list by hand and passing "UNPLANNED".

Other suites cannot reach these builders, so they fall back to raw inserts. The dashboard test inserts a header by createrid and two dsr_dtl rows. The report test fills emp_id and plantid by hand. The travel test inserts headers and visits with is_approve flags. None of that goes through insertdsrhdrdtl, so it shows nothing about data the library actually writes.

The fix is to make the builders internal, so they stay inside the test assembly but the other test classes can call them, and to give the class one general save that takes the plan kind. Plan then becomes that save with "PLANNED", and the two inline "UNPLANNED" calls here use it too. The insert logic then lives in one place. I considered a second helper just for unplanned saves. But insertdsrhdrdtl already takes the kind as a string, so passing it through keeps one helper that matches the library call. Leaving the other suites on SQL is the state I am trying to end.

Some details matter for the callers. Header sets CREATERID to the user and DAYTYPEID to 1, and the save passes plant 1 and the employee id. A caller therefore needs the user's EMP_ID, so the dashboard and travel tests look it up through UserDB, and the travel test also needs a city, probably from DealerTests.NewCity. The existing test asserts that saving an unplanned visit on a day that already has a plan returns the same plan code. The report and dashboard tests depend on that: one planned and one walk-in visit on the same day should land under a single plan. In the report test the walk-in checks in at hour 10, so its checkout falls at hour 11, which is the last checkout that test expects. The travel test builds its visits with Plan, reads them back with GetAlldsr_dtllist, and then uses Fill to set check-in times. How it marks one visit approved and the other pending without the is_approve column still needs a careful look in that test.

Besides this class, the travel test's header comment no longer lists DSR plans among the things made by plain SQL. The dashboard comment lists DSR plans among the data made by the library's own jobs. The travel test's Xml, Expense and Id helpers also become internal so the report test can build a travel expense through InsertTravelExpenses instead of raw inserts. That follows the same pattern.

For tests, the DSR class's own assertions should keep holding with the new helper, especially that the unplanned save on the planned day returns the existing plan code. Elsewhere, the dashboard should still count two planned and one visited, and the daily tracking report should show one planned, one unplanned and one visited, now over rows the library wrote.